When any question in an exam has a type the scoring factory cannot handle, grading stops at that question. Nothing is saved, the student's score is never set, and the "grading" overlay stays on screen for good. Questions stored with a Score of 0 have a second problem: a full mark on them is still counted as a miss, so their error count goes up. Grading should skip a question it cannot score, finish and save all the others, and treat a full mark on a zero-score question as full.

Right now the grading loop asks ScoreFactory for a scorer per question, and when it gets null it simply returns. That exits the whole grading routine: later questions are never graded, nothing is persisted, StudentScore stays unset and the overlay never hides. The fix I want is to leave that one question ungraded, contributing nothing, and move on. Since the loop also tracks idx for the UI Invoke, skipping must advance idx before continuing, otherwise the later rows would be updated against the wrong index.

The second bug is in the ErrorTimes update. The score passed to the scorer falls back to the type score from GetQuestionTypeScores when q.Score is 0, but the full-score comparison still uses q.Score. A zero-score question graded perfectly gets s equal to the type score, never 0, so it is counted as a miss. I'll compute the full value once into a local, pass it to the scorer and compare s against it. That keeps the two in agreement, rather than repeating the ternary.

While I'm in the selection handler, it builds a new 14-point font on every selection of an operation question. I'll only assign it when the current size isn't 14.

A test should grade two questions. One has a type with no scorer. The other has Score 0 and a correct answer. It should check that the overlay label hides, that StudentScore equals only the zero-score question's type score, and that this question's GradeScore, ErrorTimes and ExtractionTimes are saved as a full score.